The tutorial never shows anything. No tip is ever pending, and notifying it of a game event does nothing, so new players get no guidance. Each event should show its tip the first time it happens, once, and that should be remembered across sessions.

Right now HaveStepByEvent always returns false and Notify is empty, so callers that ask whether a tutorial step is waiting, or that report an event, get nothing back. I want one tip per event, keyed by the event name with a "tut_" prefix. That key serves both as the saved flag in GameSave and as the message term passed to UIMsgPanel.inst.ShowMsg under the "tutorial" title. A separate table of steps would add data I don't need. The persisted boolean is enough to know whether a tip has been seen.

HaveStepByEvent reads the flag, defaulting to false, and answers true while the tip is unseen. Notify returns early if the tip is already seen. Otherwise it sets the flag before showing the message, so a repeated event can't show the tip twice. Every event needs a matching localisation term, which I still need to check. A test should pin down that the tip shows on the first Notify, not on the second, and that the flag survives a reload.